Saving a performance deck that has empty slots stores the raw -1 placeholder as the card number for those slots. An empty slot should be saved as no card at all, so later reads and server sync do not treat -1 as a real card.

When the performance unit is saved, the code copies the five entries of `list` straight into `obj.card_no_1` through `card_no_5`. Those fields are nullable longs, but empty positions in `list` carry -1 as a sentinel. As a result, the saved deck records -1 as if it were a card id. Anything that later reads the deck, including `SysUser.GetUnitArray` the next time around, would then see a bogus card rather than an empty slot. The fix is to map -1 to null for each slot when assigning to the deck object.

I keep `list` unchanged because it is also passed to `memberCardDataList.Update` right afterward. I still need to check whether that method expects -1 for empty slots. Whether any other sentinels or null entries appear in `list` also needs a look. A test should save a deck with some empty slots and confirm that those fields are null while filled slots keep their ids.